The face picker dialog lets the user pick a face on the block, but nothing happens once a face is picked: the stretch dialog for that side is never opened. Picking a face on one of the block sides A to F should open the stretch dialog for that face, with the same access code the picker was opened with, and then close the picker. Picks that are not a face, or not on a block side, should be ignored. Without this, the user cannot get from picking a face to stretching it.

Today `GetInstance` checks `IsOperationAllowed` with the access code, builds the form and returns it, but it does not keep the code. The stretch dialog is opened through `StretchManifold.GetInstance`, which takes an access code, so the picker has nothing to pass on. I keep the code in a private field on the instance, set by `GetInstance` right after the form is built. Asking the caller for it again would be worse, because the picker is the one that opens the stretch dialog.

For the pick itself I write a private function that handles one selection and returns whether it was used, like the `ProcessFaceSelection` helpers in the chamfer and cutout forms. It reads the last selected object through `swSelectionMgr` and returns False when nothing is selected or when the object is not a `Face2`. It also returns False when `DecideFaceSide` gives an empty letter, meaning the face is not on side A to F. Otherwise it unchecks `chkFace` before opening the stretch dialog, so the face filter is reset and the stretch dialog saves and restores the user's own filters rather than ours. It passes `objMDToolsBrowser` on, shows the dialog and closes the picker. I still need to check where this function gets called when a selection is made.

`StretchManifold.GetInstance` can return Nothing, for example when a stretch dialog is already open or the operation is refused. In that case the picker still closes and the function still returns True. A test should check that each ignored pick leaves the picker open. It should also check that a valid pick opens the stretch dialog with the same access code and closes the picker.